The site-level test classes for the booking site each carry the same long setup. They start the web host by hand. They build an in-memory session and register it with the session helper. They probe for a free port, stand up an HTTP listener and hand-write the code that reads the request and writes the reply. They also assemble the configuration list entry by entry. The payment-gateway test is a clear case: the plumbing buries what it actually checks. I want these tests to state only their scenario and assertions, with behaviour unchanged, so new tests are cheap to write and consistent.

Today PaymentGatewayTests implements IClassFixture of the web application factory. It keeps the factory in a field and calls CreateClient in its constructor only to force the host to start. Its Controller helper creates a DefaultHttpContext with the scope's services. It attaches a DistributedSession over a fresh MemoryDistributedCache and passes an HttpContextAccessor to STPSessionHelper.HttpContextHelper.Configure, so that SessionHelper.SetObjectAsJson writes into that session. The gateway test reserves a port by starting and stopping a TcpListener. It then opens an HttpListener on the loopback address and chains a continuation that reads the body, picks a reply by path, writes it, closes the response and returns the body. FlightResultTests, ActivitiesTests and FlightSearchTests repeat the same blocks almost word for word. The trouble is duplication, and each copy can drift from the others.

I'll move the test classes onto a shared base, HostedSiteTests. Its constructor takes the factory plus a start flag, and with that flag it does what CreateClient did. Controller still uses `factory`, so the base has to expose it to subclasses. The session wiring becomes SessionContext.Start(scope.ServiceProvider). That call must both return the context and register it with STPSessionHelper, because SetObjectAsJson runs straight after it with no context passed in. In FlightResultTests the route-data and ControllerContext building for the "Flight" area folds into SessionContext.Controller as well. I'd rather pull these into helpers than into a larger base class, because FlightResultTests creates its scope outside the helper. Free functions fit both that shape and this file's.

The listener becomes a disposable TestListener with a Url and an Answer method. Answer needs two forms. ActivitiesTests needs a fixed reply. This test needs a function of the request context and body, because its reply depends on whether the path is "/PaymentInit". Answer should return something that carries the body, so the assertions read `(await call).Body`. The configuration list becomes a call to Settings with key/value pairs, pulled in through a static import of ObbeMexTestContext so that a second copy isn't written. I still need to check that Settings replaces OBVATOStaticData.ObvatoConfig outright rather than merging. This test listed every key it needed, and a leftover Ralvivio_URL or similar from another class should not leak in.

Some details have to survive. The old gatewayUrl ended in a slash, and the test builds "pay?" and "order.json" URLs by plain concatenation. It also asserts StartsWith(gatewayUrl + "pay?"), so Url must keep that trailing slash. The listener must read the whole request body before producing the reply. The benefit assertion compares the exact body "id=benefit01&amt=12.500&udf1=42", and the telr one looks for "\"cartid\":\"42\"". For knet the call is never awaited, so disposing the listener with a request still pending, or none at all, must not hang or throw. The port is still chosen before binding, probably inside the helper, so the small window where another process could grab it remains; this work does not set out to close it.

The class keeps its [Collection("ZentaVik static state")] attribute. The helpers still write to process-wide statics such as the session helper's accessor and ObvatoConfig, so serialising these classes still matters. The try/finally that cleans up the BenefitResource folder under the content root stays as it is.

For verification, the existing theory cases are the test: for each gateway, Service still returns a RedirectResult into the fake gateway's "pay?" page. The benefit and telr bodies must still match exactly as before. The other three classes should pass unchanged in what they assert, which shows the helpers reproduce the old setup rather than merely compile.